The kaiqu service code is inconsistent about how it names framework types. Some spots spell out full namespaces for regular expressions, directory checks and path helpers, while neighbouring lines use the short names. The public entry points also qualify their own nested result type with the class name. This makes the file noisy and harder to scan, and other service files have the same clutter. I want the redundant qualification gone so each type is written one way throughout. Behaviour, signatures as callers see them, and all user-facing messages must stay exactly as they are.

This file names several types inconsistently. The `IniKeyLine` field spells out `System.Text.RegularExpressions.Regex` for both its declared type and its constructor. `DetectEngine` calls `System.IO.Directory.Exists` and `System.IO.Path.GetFileName`. Yet `Run` already uses plain `Directory.Exists(job.BaseDir)`, so `System.IO` is evidently imported and those qualifiers add nothing. `Run` and `RunBatch` declare their return type as `KaiquService.Result`, even though both sit inside the class that owns the nested `Result` described by the "Outcome of a service call" comment. The class is probably `KaiquService`. None of this is a bug. It is leftover verbosity that makes the file read as if two people wrote it.

I am shortening names rather than reorganising anything. The options I am rejecting are adding `using` aliases, or fully qualifying everywhere for symmetry. Aliases would add another naming layer for no gain. Full qualification would push the noise into the lines that are already clean. Plain names backed by ordinary `using` directives match what most of the file already does.

The risks are name resolution, not runtime behaviour. For `Regex`, I still need to confirm the file imports `System.Text.RegularExpressions`. If it does not, I add that directive, otherwise the field stops compiling. For `Path` and `Directory`, I should check that no other imported namespace or local member brings in a conflicting `Path`. One place to look is the project's own model or helper namespaces. For `Result`, the nested type inside the class takes precedence over any outer type with the same name, so the meaning stays the same. Callers outside the class still see `KaiquService.Result` and need no changes.

The same tidy-up belongs in the sibling service files, which have the same clutter. The update service spells out `System.Windows.Forms.Application`, `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon`. It also spells out `System.Text.Encoding`, `System.Text.StringBuilder`, `System.Security.Cryptography.SHA256` and `System.Progress<int>`. The COM helper qualifies `System.Reflection.BindingFlags`. Each of those files needs matching `using` directives checked or added. In the update service, `Application` is the name most likely to be ambiguous, so that needs a look. I leave the `System.IO.File` and `FileStream` references there alone for now, because the scope is the names that read as clutter, not every qualifier.

Since behaviour does not change, the main check is that the solution builds without new ambiguity errors or warnings. Existing behaviour should also stay pinned. `DetectEngine` must still return "自动识别失败" for a blank or missing directory. `Run` must still fail with "模板目录不存在" when `BaseDir` does not exist, and with "请填写新区名称" when `ZoneName` is blank. `IniKeyLine` must keep matching `key = value` and `key: value` lines, including keys that start with Chinese characters.